UI code can only resolve a stored business object by id through the context's generic reference lookup. That lookup has no way to go through a chosen business-object service. Screens such as the new bank and deposit adjustments entry need to read objects by id through a particular service. The context interface should offer that.

Today the context interface exposes TryGetLookupObject<T> and TryGetReferenceObject<T>. Both pick their source from the type alone, so a caller cannot name the service that should load the item. I want an overload of TryGetReferenceObject that also takes a service type TService. TService is constrained to IBusinessObjectService<T>, so the compiler ties the service to the entity. The facade implements it as CreateService<TService>().GetItemById(id) and returns whether the value is non-null. This matches the existing single-type overload's null check. The child context simply forwards to ParentContext.

I keep it as an overload rather than changing the existing method, so current callers are untouched. Every implementer of this interface must add the member. That covers the facade and the forwarding context, and probably test doubles too, which still need a look. A test should pin down that an unknown id gives false with a null value, and that a found item comes back through the named service.